The locator screen that follows an autotest shows nothing about the held result. It has no chart, so a copper user cannot see where each pair's reflection lies, even though the result already carries the data for it. The screen should show one trace per pair, with a clear peak at the distance where that pair ends. The distance axis should run to the end of the longest pair, and each pair should use its usual plot color. The chart must show the current held result every time the screen is opened.

Right now the locator screen's constructor only calls its base with "Locator" and adds nothing to its body. The shared helper class for result screens has a header section and a fiber network-limit row. Both are built inside a host panel that the private host helper creates at 256 wide. Each section hooks its screen's VisibleChanged event, so it fills itself from the held result whenever the screen appears. The locator screen gets none of this, so the copper result has no view there.

I want to add a third section of the same kind: a UIChart in a host panel 160 high, placed at child index 1 in the body. I also want to narrow the shared host helper to 250 so the chart can keep a fixed 250 by 160 layout. That width change applies to every section the helper builds, not only the chart. It probably helps everything line up in the body, but I need to check the header and network-limit row at the new width. The locator screen then only has to make one call from its constructor, passing itself, its body panel, its controller and its theme.

For the drawing I could fill the chart's series by hand. Instead I'll wrap the chart in the existing UiGraphUtilityLocator and give it a GraphInfo built from GetEmptyContainer. That way the axis, margins and plot handling match the other locator graphs. The data comes from the controller: LocatorViewMind.LocatorPeakFromData on the held result, then its PeakDistanceMeters. The x axis has a fixed 101 points running from zero to the largest peak, or to 1 when no peak is larger. Each pair gets a trace of zeros with a 100 at the rounded index of its own peak. The chart is rebuilt on every visibility change with ClearGraph and then LoadGraph, because the held result can change between visits.

There are a few edge cases. When the screen is being hidden, or there is no held result, or the result has no managed copper data, the handler returns and leaves the chart untouched. The maximum starts at 1, so a set of peaks that are all zero or negative cannot cause a division by zero. A pair with no positive peak gets a flat trace, so a missing reading never shows up as a spike at zero. If PlotColors has fewer entries than there are pairs, the extra pairs fall back to the theme's text color. No peak is larger than the maximum, so the rounded index cannot go past the trace length.

The test should run the real autotest path with result "L1", set it as the client result, show the LocatorTone state, and find the one UIChart inside a panel host in the body. It should check that there are five series: the distance axis plus four pairs. Pair 4, the longest, should peak at index 100, the end of the axis. Pair 1, the shortest, should peak at index 98. These two positions check both the scaling to the longest pair and the index rounding.